The comment in ReplaceTimeZoneAbbr that explains why each abbreviation is matched only outside longer runs of letters reads like unfinished notes. It asks itself questions and offers overlap examples that may not be real. It should state plainly and accurately which keys overlap, so the lookaround guard stays understood and is not removed.

ReplaceTimeZoneAbbr loops over _replacements and, for each key, runs a Regex.Replace that wraps the escaped key in a negative lookbehind and lookahead for ASCII letters. A key is therefore only replaced where it stands alone. The logic is fine. The comment above it is the problem: it hedges with question marks and lists pairs it is unsure of, such as "PT" inside "CET" (which it denies itself), "AT" inside "ACST", and "CT" inside "ACST". It also leans on dictionary enumeration order, which the letter guard makes irrelevant, so mentioning it only confuses.

I'll rewrite the comment to name real overlaps: "CT" inside "CCT", and "ET" inside "CET", "WET" and "EET". Before I commit, I need to check _replacements to confirm those keys are actually present. Only the comment changes and the regex stays identical, so no test changes are needed. A test that "CET" is not turned into "C" plus the "ET" replacement would still be worth having.